Learning fields loaded from the field tables cannot carry their row id at construction, their keyword status, or the doctype and doctype fingerprint they belong to. The repository lookups by fingerprint, field and file need these on each entity so callers can tell which doctype a learned field belongs to.

Right now LearningField extends FieldTableBase and adds a doctype-training flag plus a FormatMatchResult. It has only the implicit parameterless constructor. The new repository partial builds LearningField objects from table rows and projects their Id for one of the id lists. For that, I want a constructor that takes the row id and sets Id. Adding any constructor removes the implicit default one. The class is [Serializable] and probably gets created elsewhere with new LearningField(), so I keep an explicit empty constructor as well.

I also add KeywordStatus, DoctypeFingerprintId and DoctypeId as plain settable properties, next to the existing ones, so the row mapper can fill them. The mapping code in the repository still needs checking to make sure it reads those columns for each FieldtableType. A test should build an entity with the id constructor and check that Id matches. It should also confirm that a parameterless instance leaves DoctypeId and DoctypeFingerprintId at zero.